The after-sales history form builder is noisy to read. In the method that builds the base update form for an `AfterSalesType`, each of the three branches (video, image, and the plain-text fallback) wraps its field-configuration lambda in an explicit `new Action<FormValidatorItem>(...)` constructor. This adds nesting and parentheses but no meaning. I want these calls written the plain lambda way, so the form definitions are easier to scan and maintain. The forms produced must stay exactly the same.

Right now the method returns one of three `SimpleFormValidator("基本设置", ...)` chains, chosen by `afterSalesType`. Video gets an `InputFile` field, image gets an `InputFileImage` field, and anything else gets a `TextArea`. Each field binds to `AfterSalesHistory.Content` with a 1–5000 character string validator. In every branch the callback passed to `AddFormValidatorItem` is wrapped in `new Action<FormValidatorItem>(op => { ... })`. The wrapper is only noise. It doubles the closing parentheses and makes the chain harder to follow. This looks like part of a wider readability pass; a related grid builder elsewhere is getting clearer local names such as `countryNames` and `grid`.

I plan to pass the lambda straight to `AddFormValidatorItem` and drop the extra closing paren. That relies on the compiler inferring the delegate type from the parameter. It works as long as `AddFormValidatorItem` has one overload that accepts a delegate. If another overload takes a different delegate shape, such as a `Func` or an expression, the bare lambda could become ambiguous or bind to the wrong one. I still need to check the method's overloads on the form validator type before relying on inference.

Behaviour should not change. The titles, keys (`"AfterSalesHistoryManager_GetBaseUpdate_" + afterSalesType`), group, controls, prompt text and validator arguments all stay as they are. A useful test builds the form for Video, Image and one other type. It then confirms that each returns a single item with the expected control type and the 1–5000 validator on `Content`, so any overload misbinding would show up.